In the flight leg dialog, a weekly leg whose arrival is not marked as fixed still takes its arrival day from the arrival day dropdown. That day can disagree with the departure day. When the arrival is not fixed, its day should follow the departure day.

When the plan repeats weekly, the save code in frmFlightLeg copies cboDeparture.SelectedIndex into DepartureDay and cboArrival.SelectedIndex into ArrivalDay. It does this whether or not CheckBox1 (the fixed-arrival option) is ticked. An arrival that is not fixed is supposed to follow the departure, but its day can keep a stale or default index from cboArrival. I plan to choose the source of the arrival day by CheckBox1.Checked: cboArrival when the arrival is fixed, cboDeparture otherwise. Syncing the combo itself whenever the departure changes would also work, but deciding at save time leaves the user's arrival choice untouched if they tick the box again later. Non-weekly legs still get no day, so the change only touches the Week branch.

IIf evaluates both arguments, which is harmless here because both are plain SelectedIndex reads. It returns Object, so the assignment probably relies on implicit conversion. That is worth checking against the project's Option Strict setting. A test should save a weekly leg without a fixed arrival and assert that ArrivalDay equals DepartureDay. It should also check that a fixed arrival keeps the day chosen in cboArrival.